A parking-info request that identifies the car only by its number plate is rejected today, because the entry key is always mandatory. The doc comment says the key is required only when the car number is unknown. Requests that give a number without a key should validate. Requests with neither a number nor a key should still be refused with the usual "required" message on Key.

Right now `ParkingInfoReqestModel.Key` carries `[Required]`, so validation fails whenever the key is missing, even if `Number` is filled in. That contradicts the doc comment, which says the key is required only when the car number is unknown. A plain attribute can't express "required unless another property is set". The model already uses a custom attribute namespace, so I could write a conditional-required attribute. But for one rule on one class, implementing `IValidatableObject` is simpler and keeps the rule next to the comment that states it.

In `Validate`, I'll yield an error only when both `Number` and `Key` are null or empty. I'll build the message with `RequiredAttribute().FormatErrorMessage(nameof(Key))` and attach it to the `Key` member. That way clients get the same message and member name as before. One catch: the validator calls `Validate` only after the property attributes pass. So a request with a bad number format never reaches this check, which seems acceptable.

A test should pin down three cases: a full plate with no key passes, a key with no plate passes, and a partial plate with neither key nor number fails.